The client test's server on port 1234 closes its connections before the client does. This can leave the port unusable for a short time, so a later test or the real service that needs 1234 may fail to bind. The tests should pass together in any order.

Right now the test listens on 1234 without setting any socket options. It disposes the first accepted connection as soon as the reply appears in the client's output. It accepts a second connection and calls Close on it at once, before it sends "quit". In both cases the test's side is the one that closes first. The side that closes first keeps the local 1234 endpoint in TIME_WAIT, which can block the next listener, such as the new web-service test or the service itself.

I set ReuseAddress on the listener, and I also make the client close first. After the reply is printed, I read from the stream once and check that it returns 0. I keep the second connection open, send "quit", wait for the client to exit, and then check that a read on that connection returns 0. Setting ReuseAddress alone probably isn't enough, because the other listeners on 1234 would each need it too. A read returning 0 also pins down behaviour worth testing: the client drops its connection after each reply and when it quits. If the client ever stops closing, the read blocks and the test hangs, so that case still needs a look.